The typed dataset for the street register record IG0000P1 lives in a namespace called `a` and exposes its record through a public field called `asd`. Neither name says anything, so code that uses the record is hard to read. Both need descriptive names.

Right now `Urvinnslur_IG0009L` sits in namespace `a`. Its public field `asd` holds the `IG0000P1` table wrapper. That field stays Nothing until `InitializeFormats` runs. `InitializeFormats` builds the wrapper from `Me.Tables("IG0000P1")`, and that table only exists once `ReadXmlSchema` has loaded the schema. The names are the only problem; the behaviour is fine. So I am renaming the namespace to `DataBuffers` and the field to `IG0000P1Record`, which matches the record format it wraps. I am not turning the field into a property or changing when it gets initialized. That would change semantics the comments already document, including that the field is unusable straight after construction.

Because both names are public, every reference to namespace `a` and to the field elsewhere in the project needs a look. That probably includes key types qualified with `a.` and any `With buffer...` blocks that read the record. A build is the first check. A test should pin down that after `InitializeFormats` the renamed field wraps the IG0000P1 table. The existing Urvinnslur combo-box behaviour should stay unchanged.